When an entity has no translation for the requested culture, looking up its translation throws an exception and the request fails. It should fall back to the English translation instead, so entities that are not yet translated into every language still show something readable.

Right now the generic helper resolves the `Language` for the given culture through `languageService.ResolveLanguage`, filters the translation collection by `LanguageId`, and calls `First()`. If no translation exists for that language, `First()` throws, so any entity missing a translation in the user's language breaks the whole lookup. I want to use `FirstOrDefault()` and, when nothing matches, resolve English via `new CultureInfo("en")` and take that translation.

I keep `First()` for the English lookup on purpose. English is effectively the baseline language, so a missing English row points to a real data problem, and I would rather have that surface than return null to callers that probably don't expect it. The file needs `System.Globalization` for `CultureInfo`. That import should be checked. Tests should cover three cases: the requested culture is present, only English is present, and English is requested directly.